The version-number type behind document file and assembly version histories, package versions and version compatibility checks has an unclear, cryptic name. Every place that uses it should refer to it under a readable, namespaced name, so versioning code is easier to follow and maintain.

In this file, the handler that sorts Client.DocumentSettings.FileVersionHistory and AssemblyVersionHistory builds a message by passing each history to FHt.jHD.F21b with the type argument wJR.FJY, then shows it through a4b.g4V and J7Nn. The type is being renamed into the Platform.Versioning namespace as VersionNumber. The document settings now expose both histories as IGt of that type. So the generic argument here has to be updated, or the call no longer type-checks against the histories. Otherwise the sort and the message text stay as they are.

I spell out the fully qualified Platform.Versioning.VersionNumber rather than adding a using, which matches how the neighbouring code writes fully qualified names. The same rename also has to reach the package-version loading, the save and compare paths that call CheckVersionCompatible, and any other files still referring to wJR.FJY. A build that finds no remaining references is the main check. A test should confirm the sorted histories still format into the same message.